The extra-level tests (clown, passengers, exits, infostations), the hall tests and the base level test each carry a nearly identical copy of the code that fakes Unity's trigger enter and exit messages as movers walk near zones, each with its own record of who is inside what. The three copies can drift apart. They should share one behaviour, differing only in which zones are told when a mover leaves.

Right now `ExtraTests` keeps its own static `s_inside` set of (mover, zone) pairs. Each frame it gathers the passengers plus the clown and checks them against every active zone in `ExtraScene.Zones`. A mover whose horizontal squared distance to a zone is under 1 counts as inside. On the change from outside to inside, the zone gets `OnTriggerEnter`. On the change back, only zones with an `Exit` or `Infostation` component get `OnTriggerExit`. `HallTest` and `LevelTest` each hold the same loop, with a different set of zones and their own exit filter. `LevelTest` keys its set by `Player` rather than `GameObject`, which is why the clown and the hall visitors could not share it.

I'll move the loop into `LevelTest` as one protected helper. It takes the movers, a zone array and a predicate saying which zones hear exits, and it keeps a single `GameObject`-keyed set. The `Inside` query moves there too. Then `ExtraTests` drops its set and just passes its movers, the active zones as an array, and the `Exit`/`Infostation` predicate. I prefer a predicate over a fixed list of component types because each caller's rule is a single expression. The set is static and now shared across all test classes, so state left from one test can carry into the next. It is worth checking whether anything clears it between scenes. A test should pin down three things: a mover within a unit sends enter exactly once; moving away sends exit only to `Exit` and `Infostation` zones; and inactive zones are ignored.